When a view model asks to open the mail viewer window and awaits the result, the await never finishes, because the action that handles the request never answers it. The request should always be answered, whether or not the viewer opens, so callers can continue.

Right now `Invoke` casts the parameter to `InteractionRequestedEventArgs<OpenMailViewerWindowNotification>` and opens the viewer through `MailViewerWindowService.ShowMailViewerWindow` only when the context is the expected notification and carries a `MailViewContext`. The comment even says no callback is made. It never calls `args.Callback` on any path. Any caller that awaits the interaction, probably through something built on the callback, waits forever. The fix is to call `args.Callback` once, after the conditional block, so every path answers. I pass `args.Context as OpenMailViewerWindowNotification`, which is null when the context is null. Other handlers in the project follow the same pattern, for example a view that calls `e.Callback(null)` after showing the settings window.

I also correct the comment. The cast result `args` is still dereferenced without a check, as it already is for `args.Context`, so that behaviour does not change. A test should raise the request in three cases: with a valid mail context, with a notification that has no `MailViewContext`, and with a null context. In each case the awaited task should complete exactly once.